The undo tests only exercise property changes. Nothing checks that undoing a component deletion brings the component back under its old name, or that undoing a component creation removes it again. Nothing checks that edits made while undo is disabled stay unrecorded, or that the undo and redo lists show the group's caption. We want coverage for these so regressions in component-level undo and the history lists get caught.

The UndoTests class already has a WithUndo helper that builds a form, graph, axis and line series wired to a TRtUndoStack. The existing facts check property edits, such as Y counts and XAxis.Caption going back to their prior values. Component lifetime is not covered. The stack exposes PushComponent for a component about to be freed and PushFreeComponent for one just created, and I want to pin both down. For deletion I give the form and the line names, push the line, free it, and confirm FindComponent on the form returns null. After Undo, the line should be found by its old name and be a TRtLineSeries again. For creation I make a TRtPointSeries owned by the form, name it, push it as "Add", undo, and expect it gone.

The second fact covers Enabled, the OnUndo event and the history lists. A StartGroup/StopGroup named "First" wraps one caption change. The next change is made with Enabled false, so UndoList should hold exactly one entry, "First". Undo then has to restore the graph caption to the empty string, which shows the group is reverted as one unit. OnUndo should fire exactly once, and the same caption should move to RedoList[0]. Naming components up front matters, because restoration is checked by name lookup rather than object identity.